The routines that define a named range, set or clear page breaks, and read print areas and validation ranges use local names such as flg0, flg1, flg2, name0, temp, temp2, temp3, cnt0, cnt1 and count2. Nothing in these names says what they hold, so every reader has to trace each one back to where it is assigned before the byte layout or the delete-and-reinsert logic makes sense. Please give these locals names that describe what they hold. Behaviour must not change at all: the records written and the page breaks stored must stay byte-for-byte the same.

The name-defining routine builds one NAME record in a local called name0. It uses flg2 to mark whether a second range was supplied. It then fills rgch with one of three shapes: the 7-byte 0x3A single-cell form, the 11-byte 0x3B area form, or the 26-byte union of two 0x3B areas that ends in 0x10. Next it walks the existing records. For each record that matches on itab, grbit, cch and the name bytes, it captures xl.nowNode, xl.nextNode and xl.firstNode into temp, temp2 and temp3, deletes the match, moves appendNode off the deleted node, and inserts the new record at the position of the first match. The page-break routine stores the results of Search in flg1 for rows and flg0 for columns. It reuses those results to decide whether to call RemoveAt or Insert. None of these names carries meaning, and flg0 belonging to columns while flg1 belongs to rows is the kind of pairing that is easy to get backwards.

Here is the naming plan. flg2 becomes hasSecondRange, because it stays true unless all four second-range coordinates are -1. name0 becomes newName. temp, temp2 and temp3 become matchNode, nextNode and firstNode. That makes the DeleteRecord call read as "pass no previous node when the match is the first node". flg0 and flg1 become colBreakFound and rowBreakFound, matched to pageColBreak and pageRowBreak. cnt0 and cnt1 become nameAreaCount and areaCount. count2 becomes rangeIndex. The comments that refer to flg2 are rewritten to use the new name.

I am leaving flg alone in both routines. In the name routine it means "not yet inserted", and in the page-break routine it is probably a parameter, so renaming it could touch the public signature. I am also leaving the Japanese inline comments as they are. I am not pulling the repeated Array.Copy/BitConverter sequences into a helper. That would be a nicer shape, but it is a structural change, and this should stay a pure rename that anyone can check at a glance.

The main risk with a rename in C# is collision. A local cannot reuse the name of another local or parameter anywhere in an enclosing or nested scope. So I need to check that newName, matchNode, nextNode, firstNode, nameAreaCount, areaCount and rangeIndex are not already declared in those methods, and the record-reading method is long. nextNode and firstNode match the member names on xl. That is fine, because they are accessed through xl, but I should still confirm the enclosing class has no field with the same names that the method relies on. I also need to confirm that count2 is not used anywhere in the loop body beyond the header, and that no other use of temp, cnt0 or cnt1 is left in these methods.

Nothing outside these method bodies should need to change. All of these are locals, and no other code file is affected. A clean compile is the first check that every occurrence was caught, since any leftover reference to the old names will fail to build.

Tests should confirm that the output has not changed. For defining names, compare the bytes of the NAME record for a single cell, for a single rectangular area, for two areas, and for the special-option path. Also compare the result when a matching name already exists, including the case where it sits at the first node and the case where it sits at the append point. For page breaks, check that setting and clearing in modes 0, 1 and 2 gives the same break lists, that a break that is not present is ignored on removal, and that the break is not inserted when x or y is 0.